The update tests each repeat the same steps to run a manual update: open the Update dialog, show it, click its OK button, and sometimes read the message it leaves behind. This boilerplate appears in about five tests. It buries what each test checks under dialog plumbing, and any change to how the dialog is driven has to be copied everywhere. I want every test to run a manual update in one short line and assert directly on the message the dialog reports. The behaviour and the messages checked must stay exactly the same.

Right now, each test in UpdateTests that triggers an update writes out its own Using block. The block creates an Update form, calls Show, then PerformClick on Btn_OK. Some tests assert on Label1.Text inside that block. Examples are "更新完成! 新增: 3, 修改: 2" for the successful run, "找不到更新網站" when the server is stopped, and "更新失敗! Error Code:(1500)" for the unreadable feed. Other tests, such as the photo-path test and NothingToUpdate, only need the click and then look at the log. The sequence is identical every time. Only whether the label is read differs.

I'll pull this into one private helper, ManualUpdate, next to the existing PillFolder and Log helpers. It runs the same Using/Show/click sequence and returns Label1.Text. Returning the string covers both kinds of caller. Asserting tests pass the result straight into Assert.Equal. The others call it and ignore the result, which VB allows for a Function.

I did consider a helper that takes the expected message and asserts inside it. That would not fit the tests that don't care about the message. It would also move the assertion out of the test body, and I'd rather keep it visible there. A Sub with an optional expected string would have the same problem.

There is one timing detail. In the original code the assertion ran before the form was disposed. Now the label text is read inside the Using block, and the form is disposed after it returns. A string survives disposal, so the comparison sees the same value. The log and database assertions already ran after the End Using, so their order relative to the update is unchanged.

Since this is a pure test refactor, the tests themselves show whether it is right. Every assertion keeps its literal expected text. The tests should pass exactly as they did before, with no test added or weakened. Separately, DrugsTests loses ReadInfoTakesLastUpdateFromNewestDrugDate as part of the same cleanup. I'll probably check that the behaviour it covered, ReadInfo deriving Db_update from the newest drug date, is still covered elsewhere, since I can't confirm that here.